The test setup in DataControlTests seeds the gxtest Company and Message tables with values written straight into the SQL text. The seeding should pass those values as positional parameters to db.ExecuteQuery. That way the fixture uses parameter binding, including multi-row VALUES lists and a string with trailing spaces, and does not depend on literals embedded in the statements.

Right now the setup builds each INSERT with literal values inside the SQL string: two company rows ('B2', 'Second') and ('A1  ', 'First'), three default-language messages for domain 85, and a French message for code 13. I want these inserts to go through db.ExecuteQuery with ? placeholders and the values passed as extra arguments. This probably relies on ExecuteQuery accepting a parameter array, which I still need to check in the data layer. The DROP SCHEMA, message_source and CREATE TABLE calls have no values to bind, so they stay as they are.

A few details need care. The multi-row VALUES lists need placeholders matched by position, so the 9-argument Message insert must line up exactly: Domain, Code, Message, three times. The integers 85, 11, 12 and 13 are now passed as typed integers, not as text. The value "A1  " keeps its trailing spaces, and the tests that read it back still depend on that, so the bound string must not be trimmed. After the change the fixture should hold the same rows as before, and the existing assertions should pin that down.